The data-access helper looks up the DbProviderFactory from configuration more than once for a single call. GetTable resolves the provider once to build the command and again to build the data adapter. That is redundant work on every query. It also means the connection and the adapter used by one call are not guaranteed to come from the same factory instance. Each GetTable or Execute call should resolve the provider a single time and use it for everything that call creates.

Today NewCommand calls Factory() internally to create the connection. Factory() goes through DbProviderFactories.GetFactory with the "Hospital" connection string's ProviderName. GetTable then calls Factory() a second time to create the DbDataAdapter. So one query does two provider lookups and three configuration reads, and the connection and the adapter come from separately resolved factories. In practice they are probably the same provider, but nothing ties them together. Execute only needs the command, so it does one lookup, but through the hidden call inside NewCommand.

My plan is for NewCommand to take the DbProviderFactory as a parameter instead of resolving it itself. GetTable resolves the provider once into a local, then passes it to NewCommand and uses it for CreateDataAdapter. Execute passes Factory() directly, since it has no second use. I could cache the factory in a shared field instead, but that would stop configuration changes from being picked up and would change behaviour more widely. Passing the factory through keeps the lookup per call and keeps the change local.

NewCommand is Private, so any other callers are in this module and need the new argument too. Those are worth a look. A test should check that GetTable fills a table and that Execute returns the affected row count, the same as before.